Analytics reports its date in whatever format the player's regional settings give, so the server gets inconsistent dates. A second banshee leaving view also stops the first from screaming when looked at. Both should behave the same for every player and every banshee.

The test base gives each test a fresh process-like state. Dispose puts back Console.Out but not the current culture. The analytics test will now set CultureInfo.CurrentCulture to a short-date pattern of "d.M.yy", which only fails on culture-bound formatting. Without a restore, that culture would leak into later tests in the same run. So I capture CultureInfo.CurrentCulture when the test starts and reassign it in Dispose, next to the console restore. The test should then assert that the posted date is two digits, two digits and a four-digit year, followed by the time, which the invariant-culture ToString in Analytiks produces whatever the thread culture is.

The constructor resets BansheeControl.visible to false. That single static flag is probably why one banshee leaving the view clears visibility for another. Once visibility is tracked per banshee, the static is gone and the reset line has to go too, or this class won't compile. The room test should use a second banshee to pin that case.